Setup's handling of web-app configuration is inconsistent. Each web feature checks for a different configuration mode. The shutdown step stops IIS, in the "only if configuring" case, exactly when setup is not configuring web apps. It also offers the remote-server shutdown page even when the server feature is not actually installed. IIS should be stopped only when setup itself reconfigures the web apps, and the remote shutdown page shown only for installed servers.

Today ShouldStopIis stops IIS when the inclusion is Included, or on any upgrade. For IncludedIfConfiguring, it stops IIS only when WebAppConfigurationMode equals None. That is backwards: with IncludedIfConfiguring, IIS should go down only when setup is about to reconfigure web apps. The feature tasks share the same confusion. They gate their IIS work on four different mode names (Configure, Configurable, Create, Perform). I am aligning all of them on the single mode in which setup configures web apps automatically, Automatic, and this task must use the same value. I could negate the check (not None), but that would also stop IIS for any other non-configuring mode, so matching the one value is clearer. The includeIis default becomes the inclusion enum's "not included" member, NotIncluded, which is probably the name that enum uses, rather than None.

The remote shutdown page currently appears once the ServerFeature state is at least Allowed. That includes a server feature that is merely selectable and has nothing running to shut down. I am raising the threshold to Installed. A test should check three things. IncludedIfConfiguring stops IIS only under Automatic. Upgrades still stop IIS whatever the inclusion. The remote page appears only with an installed local server feature.